The UI script tracks whether the animated panel should be shown in a boolean field whose name, OOO, says nothing about its purpose. Rename it so anyone reading Update can tell what it controls. The panel's show/hide behavior must stay exactly the same.

In Update, the script stores Screen.width in XXX and passes OOO to CHI.SetBool("UIBOL", ...). It then sets OOO to true when Input.mousePosition.x is below 4*(XXX/5) and to false otherwise. So OOO is the "show the panel" state that drives the animator parameter, and the name hides that. I am renaming it to showPanel. It is a private field, so the rename stays inside this class, and nothing else in the file needs to change. I'm limiting the change to this one field. XXX, CHI, UUII and UIUI are also unclear, but renaming them too would widen the change. Public fields like CHI and UUII are serialized by Unity, so renaming those could break inspector references.

Behavior must not change. The animator parameter string "UIBOL" stays as it is, because it has to match the Animator controller. The order stays the same too: SetBool is still called before the new value is computed, so the animator keeps lagging the mouse by one frame. A simple check is that the panel still opens while the cursor is in the left four-fifths of the screen and closes when it moves past that line.